Three problems break the talking eye cards and the art loading. The eye cards' emotion sprites have no open-mouth sprite, so a face that tries to talk has nothing to show. LoadTex cannot load a PNG embedded in any assembly except the utility's own, and a missing resource is not handled cleanly. The asset bundle's stream is closed while the bundle still reads from it. Talking cards should work, and art should load from whichever assembly asks for it.

Today LoadTex calls ExtractEmbeddedResource, which then calls Assembly.GetCallingAssembly(). From inside that helper, the "calling" assembly is the utility itself, so it can never find a resource in the mod or in a test assembly. I will capture the calling assembly in LoadTex and pass it down as an optional parameter that falls back to the old lookup. Swapping in GetExecutingAssembly() would only hard-wire one assembly, which is no better. A name with no matching resource gives null bytes, so LoadTex will return null early instead of handing null to LoadImage. In Awake, the using block disposes the stream that AssetBundle.LoadFromStream keeps reading from, so that stream has to stay open.

Two of the eye faces set eyesOpen, eyesClosed and mouthClosed but never mouthOpen. I will set mouthOpen to the mouth sprite for each of those two faces. The tests should assert that every eye's CharacterFace has a non-null mouthOpen on emotionSprites[0]. The texture test should load TestArt/FF_Eternal.png, which is embedded in the test assembly, so it shows the caller's assembly is used and the 1x1 size comes through.